Two property getters in this screen code assign a value to a local variable and then return that variable on the next line. The indirection adds noise and draws static-analysis warnings. Each getter should return its expression directly, with no change in behaviour.

One getter builds a title string with string.Format over Translations_EN.DEVICE_BUS_EDITION_FOR_CONTROL_UNIT_X. It passes the current control unit's name, or Translations_EN.UNKOWN when this._configuration.CurrentControlUnit is null. It stores the result in busEdit and then returns it. The other getter reads this["Value"] into result and returns that. Neither local variable is used for anything else, so both are pure ceremony and probably the source of the "return directly" warnings. I fold each one into a single return statement.

I keep the null-conditional ternary exactly as it is rather than rewriting it with ?. and ??. A terser form would work too, but it widens a style cleanup into a logic edit. The UNKOWN spelling and the indexer call also stay untouched. Nothing outside these getters needs to change. Any tests on the title text, in both the null and non-null control-unit cases, and on the Value indexer, should still pass unchanged.